The batch insert path for accounting area users has no test. Nothing checks that users written together keep the ids the caller assigned, or that their master locks end up tied to the right user. A test should pin this down so that a later change that starts generating ids, or stops linking locks, fails visibly.

The tests here already cover other area-user behaviour and the general ledger. They run inside InDataArea with a caller id and go through Part006Tests.Call. The batch insert on DAAccAreaUser is probably meant to write the ids it is given rather than assign new ones, and to stamp each master lock with its owner's id. No test checks either point. I am adding a test instead of changing code because the behaviour probably already exists and only needs to be held in place. I still need to confirm that in the data access code before trusting the assertions.

The test builds two users with non-adjacent ids, 5 and 9, so that a sequence-generated id would not match by chance. Only the first user gets a master lock, which leaves the second with an empty lock list. The test inserts both in one batch and selects all users with an empty BEAccAreaUserCondition. It then compares the sorted ids, so the result does not depend on row order. It also asserts that the first user's lock now carries AreaUserId 5.